The form tools code carries small readability issues. In GetQuestion, a local variable is declared only to be returned unchanged as null. The zip-building method names a full audit directory path `dirId`, which wrongly suggests it holds an identifier. Clean both up without changing behaviour.

GetQuestion declares `question` as null and walks `formModel.Pages` and each page's `Sections`. If it ends with `return question`, the variable is never assigned on that path, so it only hides that the fallthrough result is null. The inner loop probably returns a match directly, but I need to check that before deleting the variable. If it does, I drop the local and return null outright, which keeps the same result when nothing matches.

In the zip method, `dirId` holds the result of `AuditManager.GetAuditDirPath(formModel.Id)`, which is a directory path and not an id. I'll rename it to `auditDirPath` and update both places that use it: the `form.xml` entry path and the optional `content` folder path. Behaviour stays the same. Existing tests should pass unchanged, but one test worth keeping or adding checks that GetQuestion returns null when no question of the given type exists.